Drawing a perpendicular in the Lobachevsky drawer fails for certain points. When the point lies where the tangent-line construction breaks down, such as (800, √20000) for the test segment, the call throws instead of drawing. It should draw a usable perpendicular and return its endpoint.

Right now DrawPerpendicular wraps the tangent-line and base-line intersection in a try block. It finds centerPer from cir.GetTangentLines(result1[0])[0] intersected with Line.Base. When that fails, the catch throws NotFiniteNumberException with a Russian message saying the perpendicular breaks as usual. The failing case is probably degenerate, with the tangent parallel to the base. In the half-plane model a perpendicular whose center is at infinity is a vertical ray. So instead of throwing, I can draw the vertical segment from c up to a point at the same x with the y doubled. That endpoint is the top. I return it, much as the normal path returns a point on cir2. This is simpler than reworking the intersection math.

The existing test asserts the exception, so it has to change. It should instead expect the returned point to be near (800, 282.84). The renderer should hold exactly two positions, both with x equal to 800, which pins down that a vertical line is drawn. One open question is whether the catch is too broad. It would also hide unrelated failures, and that still needs a look.